The arena screens (building lists, defense team detail and setting, record details) need to open in the view tests. Their building places are [Serializable] structs of the game's own, and the placeholder filler leaves them unfilled. The wanted outcome is that such structs get made and filled like game classes, so these screens build without missing parts.

Today the placeholder code makes and fills a game-owned [Serializable] type only if it is a non-abstract class with a parameterless constructor. A serializable struct, probably like the arena lists' building places in the facilities arrays, fails the IsClass test and drops through. Its inner fields, such as bar prefabs or sprites, then stay as default or null, and the arena views would probably fail when they read them. I'll widen the condition to accept value types too. Enums are serializable value types as well, so I exclude them: creating and filling an enum would be meaningless. For structs I skip the constructor check, because Activator.CreateInstance always works for them.

The _filling guard against recursion stays the same. One point still needs a look. Fill works on a boxed copy, so the filled value has to be what gets returned and assigned. The test should check that an arena list's facilities entries come out with non-null inner parts, and that enum fields are not touched.